The Manage Servers screen misbehaves in several ways. Its configuration tree is loaded from the worker thread that builds the view model, so the tree items and their collection views belong to the wrong thread when WPF binds them. With the Devices sub-tab open, picking another machine still shows the first machine's devices. A Metrics sub-tab opened after the tree has loaded does not react to configuration edits. Other screens also need the main hierarchy item that matches the server selected here. All of this should just work when someone browses servers and machines.

Today the constructor calls RefreshConfiguration directly. It is async void, so the constructor returns before the tree is loaded. The constructor runs on a worker thread, so the first synchronous part of RefreshConfiguration also runs there. That means the ConfigGroup items, and the CollectionViews they create, are made on a thread that is not the one that binds them. The fix is to start the refresh through DispatcherHelper.CheckBeginInvokeOnUI. If we are already on the UI thread it runs inline; otherwise it is queued. That keeps the constructor's "return before loaded" behaviour without marshalling each collection.

CreateChildViewModelForSelectedConfigItem handles Metrics by handing over the new item and keeping the instance. The other children are rebuilt only when the Id changes. ManageDevicesViewModel has no branch at all, so it keeps whatever machine it was built for. I'll add a branch that builds a new ManageDevicesViewModel only when the new selection is a ConfigMachine and either there was no previous item or its Id differs. Reselecting the same machine after a refresh keeps the devices state, which matches the other children. For a selection that is not a machine I leave the child alone, because SetTabVisibility leaves that tab anyway. The comment about "the other two" becomes "three".

For Metrics, RefreshConfiguration subscribes only the Metrics child that exists at that moment to Groups[0].ConfigItemChanged. A child created later by a tab switch never hears about item changes. I'll subscribe it where the tab factory builds it, guarded by Groups.Count > 0, since the tree may still be empty during the queued first refresh. One thing still needs a look: if a child built here is still current when RefreshConfiguration runs again, it may end up subscribed twice and handle each change twice. I should check how RefreshConfiguration subscribes before settling this.

The new property gives other screens the main tree's HierarchyItem for the selected server. It matches ConfigServer against MonitorServer by Id in ViewModelLocator.Main.MonitoredServers. For any other selection, or when no match exists, it wraps the selected config item in a new HierarchyItem whose model is not a server, so callers never get null. That pairs with the main view model's SelectHierarchyItem(item, reload). Relatedly, ApplyChanges there no longer assumes the child is a MetricsViewModel, because Devices or another sub-tab may now be open while metric edits are pending.

Tests should pin down four things. Building the view model off the UI thread must leave a tree that binds without cross-thread errors. With Devices open, switching between two machines must rebuild the child, while reselecting the same Id must not. A Metrics tab opened after the refresh must receive ConfigItemChanged. The new property must return the matching monitored server by Id, or a non-server item otherwise.